The settings form FrmBusinesslistPhSetting still carries leftover, meaningless control names and a load handler name that refers to a different form. The tab control is called Tab1, the three "-" separator labels between each interval's minimum and maximum boxes are uiLabel11, uiLabel7 and uiLabel1, and the form's Load event is wired to FrmInstagramSetting_Load. This makes the designer code hard to read and confusing to maintain next to the Instagram settings form. The controls and the handler should have names that describe what they are and which form they belong to. Layout and behaviour must not change.

Right now InitializeComponent builds a UITabControl named Tab1 that fills the form. It holds the TabOptions and TabFilters pages, is added to Controls and brought to the front. On the options page, each interval row (list, next page, detail) has a minimum text box, a small UILabel showing "-", a maximum text box and a seconds label. Those dash labels are uiLabel11, uiLabel7 and uiLabel1, in no useful order. The form's Load event is hooked to FrmInstagramSetting_Load, even though Name is set to "FrmBusinesslistPhSetting".

These names look like defaults left over from an earlier settings form. Nothing breaks today, but the Instagram handler name on a Businesslist form is a trap. It suggests shared code that probably isn't shared, and anyone searching for this form's load logic will land in the wrong place. The numbered labels tell you nothing about which row they belong to.

I'll rename the tab control to TabSettings. Each dash label gets a name that follows its row's existing pattern: LblIntervalListTo, LblIntervalNextPageTo and LblIntervalDetailTo, sitting between the matching Min and Max boxes. The Name string inside each initializer changes along with the field. Locations, sizes, the "-" text and the order in the TabOptions AddRange array stay exactly as they are, so the layout is unchanged. The Load subscription moves to FrmBusinesslistPhSetting_Load. Other forms might have the same problem, but I'll keep this change to this form and not rename anything shared.

The rename has to reach beyond this method. The field declarations for Tab1, uiLabel11, uiLabel7 and uiLabel1 live elsewhere in the designer partial and must be renamed to match, or this won't compile. The handler method itself is in the code-behind partial and needs renaming to FrmBusinesslistPhSetting_Load. Code-behind may also use Tab1 directly, for example to select a tab or apply localized text to the tab pages, so I need to search for every use. Any translation or localization code that looks controls up by their Name string also needs a check. If text is keyed on "Tab1" or "uiLabel7", those entries would quietly stop matching instead of failing to build. The dash labels set their own Text, so they probably aren't localized, but I'll still confirm.

There are two edge cases. First, if FrmInstagramSetting_Load really is a method defined on this class, maybe copied in, then renaming it is enough. But if some other code calls it by that name, those calls must follow. Second, a resx file or a designer-serialized reference under the old names could clash at runtime, so I'll check that nothing is left over.

For verification, a simple test or manual check should confirm three things. The form opens with both tabs present under TabSettings. The load handler still runs and fills in the saved username, phone format and interval values. The three dash labels still appear in the same spots between their Min and Max boxes. A UI-level check that finds controls by Name ("TabSettings", "LblIntervalListTo" and the others) would lock in the new names and catch any missed string-keyed lookups.